Two parallel lines that point the same way but sit at different offsets need a definite, consistent order from Util.Compare. Without it, sorting and chaining the collinear edges used for device dimensions can come out arbitrary or inconsistent.

I still need to look at what Util.Compare does today when two lines share a direction. It probably orders mainly by direction, so two parallel lines would tie or come out in whatever order they arrive. Edge collection for dimensions now matches edges by geometric equality and chains collinear edges into full spans. That work likely relies on this comparison to tell parallel edges apart, so I want a stable order by offset. I prefer that to patching each caller.

The test should use two same-direction diagonal lines, so it does not depend on the axes. One runs through the origin along (1,1,0). The other runs from (1,0,0) to (2,1,0), which is the same direction shifted one unit below. The test should assert Compare(through, below) is 1 and Compare(below, through) is -1. Checking both orders shows the result is antisymmetric, not just non-zero.